The company chart test only runs on an American English phone. So a German phone, which writes a comma for the decimal point, could show the wrong price, closes or chart values without any test failing. Both phone languages should be checked, as the overview ratios test already does.

Right now OverviewShowsTheCompanysRatiosUntilClosed loops over "en-US" and "de-DE" by itself. It sets CultureInfo.CurrentCulture, and in a finally block it puts the device culture back. ACompanyTileOpensItsChartWithItsPriceAndFiveCloses runs only once, under whatever culture the host has. Copying that loop-and-restore block into a second test would be error-prone. I'd rather lift it into a shared helper next to MonthDay and WeekdaysBeforeToday. The helper takes an Action, runs it once per culture, and restores the original culture in finally even when an assertion throws. I'm keeping the try outside the foreach, so the restore happens once at the end and not after each pass.

Then both tests wrap their steps in that helper. The ratios test's later "service can't be reached" part stays outside the helper, as it already runs after the loop. In the chart test, float.Parse of the expected close would misread "1.5" under de-DE. It needs CultureInfo.InvariantCulture, so that the test checks the app's parsing and not its own. The test should pin down that the chart entries match the invariant-parsed closes under both cultures.